The contract repository tests each repeat the same setup before they test anything: a new store with its client, a permission group for contract editing, an "Ativo" status plus whatever other statuses the case needs, an active contract, and a user built by hand. This copy-paste hides what each test actually varies and makes adding new status-transition cases tedious and error-prone. I want the shared arrangement pulled into one place so each test states only the extra statuses it cares about and the action it checks. The assertions and the behaviour under test must stay exactly as they are.

Three tests in ContratoRepositoryTests each build the same world by hand. They call PagamentoRepositoryTests.Matriz for a store and client, then PagamentoRepositoryTests.Grupo with "/Contratos/Contrato/Editar". They add an "Ativo" ContratoSituacao of Tipo 0 and one or two other statuses, save, create a Contrato pointing at the active status and the client, and save again. Each test then builds a Usuario inline from the company, store and group ids. The parts that really differ between tests are the store name and the extra statuses: Cancelado alone, Cancelado with Encerrado, or Cancelado with Suspenso. Everything else is noise that drowns the intent.

I'll write one private static helper in the test class. It takes the context, the store name, an out Usuario and params ContratoSituacao[]. It returns the saved active contract. The extra statuses are passed in as unsaved objects without an EmpresaID. The helper stamps the company id on each and adds them. Callers keep their own references, and after SaveChanges those references carry real IDs. So a test can still say cancelado.ID or suspenso.ID in its edit and in its assertions without the helper returning them separately. This keeps things simpler than returning a tuple or a dictionary keyed by Tipo. A params array also fits the uneven counts.

Handing the user back through an out parameter suits the pattern the tests already follow with Matriz and its out pessoa. The helper builds the Usuario the same way the tests do now, with Id null and the company, store and group ids, so callers can pass it straight to Salvar or SalvarSituacao. Inside the tests I drop the locals e, estabelecimento and pessoa. I read EmpresaID, EstabelecimentoID, PessoaID and ContratoSituacaoID off the returned contract instead. The SalvarSituacao tests currently put ativo.ID in the displayed contract, and contrato.ContratoSituacaoID holds that same value.

Save order needs care. Today the statuses are saved before the contract is added, because the contract needs ativo.ID. The helper keeps that order: add Ativo and the extras, call SaveChanges, then build the user and add the contract, then SaveChanges again. Ativo is always added first, so its ordering against the extras matches what the tests do now. Whatever the repository looks up by Tipo, such as the cancel status, should see the same rows as before. Store names stay as they are ("Loja Contratos", "Loja Situação", "Loja Sem Encerramento"). Matriz probably creates a new company each time, so the statuses stay scoped per test. If its names need to be unique, keeping the old ones avoids collisions.

Nothing outside this file has to change. Matriz and Grupo are used as they are. The repository's public calls are unchanged. Only the tests' arrangement moves. I'll put a short summary comment on the helper saying the extra statuses join the company's others, because mutating the passed objects is a little surprising.

The assertions stay word for word. The cancel path through Salvar still checks that the saved row has cancelado.ID and Cancelado true. The SalvarSituacao path to the cancel status, with an Encerrado status present, checks the same pair. The suspension test with no Encerrado status still checks the row lands on suspenso.ID. If any of these start failing after the refactor, the helper has changed the setup, most likely ids or EmpresaID assignment, and not the repository.